Real-money store items (hard currency packs, offers, bundles) cannot be bought: calling Buy on one throws "economy, issue 4". A tapped item should go to the app store, grant what it promises once paid, and bundles and offers should be granted only once.

Right now a store item only holds data: id, creditStore, gain, purchaseType and the isAvaliable and wasGiven flags. Buy throws NotImplementedException, so the credit store cannot take any real-money purchase. ManagerBilling already has a billingStoreListener and is now initialising it with storeAssets in Start, so the item should hand itself and the doPurchase callback to that listener rather than talk to the app store directly. Granting the reward belongs on the item, as a virtual Give that calls gain.Give(), so bundles can probably override it. A virtual isConsumable, true by default, lets offers and bundles report that they are kept after the first grant.

Items also need a constructor that takes an id, credit store, gain and a price. It builds purchaseType with "EUR", so the catalogue can be written briefly. With the throw gone, the System import is no longer needed. ManagerBilling still has to persist wasGiven per item id. ManagerBundle relies on that flag to skip bundles that were already bought. Tests should check that a paid pack grants its gain and runs doPurchase, that the "has bought" state survives a restart, and that a bought bundle is not shown again.